Each test fixture hand-clears its own short list of the game's static fields before building a scene. These lists are incomplete and drift apart, so state can leak between tests. Every test should start, and every simulated restart should resume, with all statics at their program-start values, without per-fixture upkeep.

Right now the HazardJobsTests scene setup clears a few statics by hand: it calls PlatformLink.ClearAll(), clears BLADE_LISTENER.bListenerList and RelivePointGetter.rpGetterList, and nulls DeathTrigger.dTrigger. EncounterJobsTests and ProgressJobsTests keep their own, different lists. The TestWorld constructor already walks firstStatics and puts every non-readonly field and collection back to its first value, so those hand lists add nothing. Probably they were written before that walk covered everything, or they were never trimmed after it did.

I'll split the reset loop into a protected static ResetStatics. The constructor calls it, and ProgressJobsTests' Restart calls it after Host.Reset, replacing FreshStatics. Then I can drop the manual clears here and in the other fixtures, along with the overridable Dispose and the try/finally that restored overrideWithLoading. Dispose stops being virtual. One edge case still needs a look: a static that was never snapshotted in firstStatics, or one that is init-only, is not reset by the loop. A test should pin down that a hazard run still starts cleanly after an earlier test has left data in these lists.